Loading atlases from asset bundles breaks on repeat calls. The first call to `ResourceLoad.LoadAllAtlas` for a folder such as "Atlas/Res/" yields the atlas. A second call for the same folder goes through the cached path and probably yields a null entry instead of the atlas. Every call should return the same atlas instance, so UI that reloads atlases keeps working. A test should cover this.

In `LoadAllAtlas`, the first call finds the bundle, loads the prefab and probably stores the loaded object in `ResourceLoad.objs`. Later calls take the `objs.ContainsKey` branch and do `objs[...] as UIAtlas`. What is cached appears to be the prefab `GameObject`, not the component, so that cast gives null, and the list holds a null where the atlas should be. The fix is to cast the cached entry to `GameObject` and call `GetComponent<UIAtlas>()`. I keep the cache holding the `GameObject` rather than switching it to the component, because the other loaders seem to share `objs` and expect raw assets. Separately, every loader picks the bundle with `Array.Find` over the dependency list. That list is ordered with the requested bundle last, so a dependency whose name also contains the key would be picked first. `FindLast` picks the requested bundle, and I apply it in all three places.

For the test, I add "atlas/res/farm.data" to the manifest with no dependencies. I bundle a `Farm.prefab` into it, which the helper probably turns into a prefab carrying a `UIAtlas`. Then I assert that `LoadAllAtlas("Atlas/Res/")` returns exactly one atlas, and that a second call returns a single atlas that is the same instance. That pins down both the cached path and the capitalised prefab name derived from the lowercase bundle name.